Under Mono, the D5254S panel gets reset after it has read its configuration. Its border is set late, so its handle is recreated and its Load runs again. The panel should keep the configuration it has loaded whenever any panel chooser shows it.

Today ResizeFunction only sets Left to 0 and Top to 24. Each panel's border is set somewhere else, and some of that happens after the panel has read its configuration. Under Mono, setting BorderStyle on a control that already has a handle recreates the handle and raises Load a second time. For the D5254S panel that second Load resets its state, so the values just loaded are lost.

Every panel chooser already calls ResizeFunction before the panel reads its configuration. That makes it the one place to set Fixed3D, so the border can never arrive late. The other option is to hunt down each late BorderStyle assignment in every chooser, which is easy to miss in one spot. The parameter is untyped and resolved at run time, so every panel passed in has to expose BorderStyle. I still need to check that, and to check whether any later BorderStyle assignments are left elsewhere.

A test should load a D5254S configuration under Mono and confirm that Load runs only once and the loaded values survive.